The preview in the title editor needs to run end to end without a system-wide COM registration, so that it can be exercised by automated tests that drive the screen control, the title server and the sound device. Today the image stretcher is created only through the machine's registration of its class ID. Turning preview off can throw when the screen region, title targets or resource holder are plain managed objects and not COM wrappers. Separately, frames copied out of the shot buffer show wrong colours wherever pixels are not fully opaque. Preview should start, paint correct frames and shut down cleanly.

When the screen control grabs a shot, it asks `_iScreenRegion.GetShotBuff` for the raw buffer and wraps it in a `Bitmap` with stride `dx * 4`, declared as `Format32bppArgb`. The buffer probably holds premultiplied colour. GDI+ therefore reads it as straight alpha and shows edges and translucent areas with the wrong colour. Declaring the bitmap as `Format32bppPArgb` matches the real layout and costs nothing, because the wrap stays zero-copy over `dataBuffer`. I would still check that nothing further on depends on straight-alpha data.

Teardown calls `Marshal.ReleaseComObject` on `_iScreenRegion`, `_iTitleTarget`, `_iTitleServerTarget` and `_resourceHolder` unconditionally. That call throws `ArgumentException` when its argument is not a runtime-callable wrapper. That happens whenever one of these interfaces is backed by a managed object, for example an in-process implementation a test supplies. I could catch the exception around each call instead. Guarding each release with `Marshal.IsComObject` is clearer and keeps the existing order: first `SetActive(0, 0, 0)`, then null `_iScreenRegion`, then clear the images FIFO, then null the other fields. Real COM objects still get released as before.

The static `streatchImage` is built with `Activator.CreateInstance(Type.GetTypeFromCLSID(CLSID_StreachImage, true))`, which needs the class registered on the machine. I plan to route it through `ComRegistry.ClassRegistry.CreateInstance` with the same CLSID, which probably lets a class be resolved without a registry entry, and to qualify the type as `ICONVERTIMAGELib.IStretchImage`. I need to confirm that other creation sites in the project use the same helper, and how it behaves when no class is found: the `as` cast gives null, not an exception.

A test should build a project with a text region and a red picture region and turn preview on through the menu handler. It should wait for the "Frames: " status and read the newest frame from `ImagesFifo` and `ImagesFifoFree`. It should assert red pixels inside the picture rectangle, then turn preview off without any exception.